The funds-out player alert report that the service makes has no automated check. The other alert reports are covered, but nothing confirms that this one carries the member's name, lists the session's meter rows up to the alert time, and leaves out rows recorded after it. I want that behaviour pinned by a test, so that the session-totals work elsewhere cannot quietly change what this report shows.

The alert report tests already build a site, group and EGM through NewEgm, seed WatchGroupDatas rows straight into the ValraNia database, then check the PDF and CSV text. The funds-out path works differently. The service saves a PSDAL.OBJ.PSAlertData and hands it, with the EGM, to LorbeZo.Reportmakers.FundsoutReportmaker. So the test should follow those same steps: fill in UpdateTime, MemberName, Funds_Out and SessionPKs, call SaveMe, then run Init, BuildReport and CreateAttachment. Inserting an alert row through SQL, as the watch-data tests do, would skip the part the service actually exercises. Since the session-totals classes are having their interface mappings reshuffled, a test built through the real path is worth having.

For the seed data I use one random session ID and three Cash_In rows. Two fall before the alert time, at 25000 and 4200 cents, and one falls five minutes after it, at 99900. The assertions are that the error string stays empty, the member name appears, 250.00 and 42.00 appear, and 999.00 does not. The last check pins the cutoff at the alert time. The random session number and the GUID tag keep runs apart in a shared database. I leave the funds-out figure itself unasserted, because I am not yet sure how the report formats it.